Tests that change the robot's IP in the global robot configuration leave that change behind. Later tests, and later runs that read the config, then see the wrong address. The test app fixture should put the robot config IP back to what it was at startup when it is disposed.

The App fixture starts the main form on a background thread and waits up to 20000 ms for it to show. It then registers itself with Logger and routes DialogUtils.Answer through Reply. On teardown it resets Reply to always answer true and closes the form on the UI thread. Nothing puts Global.RobotConfig.IP back, so a test that edits the IP leaks it into every test that runs after it. If that config is saved somewhere, probably the leak also reaches the next run.

The fix is to capture the IP in a readonly field once the window has shown. That is the point where the config should be loaded. Teardown then writes it back after the form closes. Doing this in the fixture is simpler than asking every test to restore the IP itself. The settings speed test in another file gets a try/finally in the same spirit, so that its asserts can fail without leaving MoveSpeed, PostureSpeed or Reply changed. A good test sets a different IP, disposes the fixture, and checks that the original value comes back.